The dialog frame sizing code has casts that do nothing. There is an (int) on BOXE_TOP inside an already-integer sum, and a (float) wrapped around the area height. Similar leftovers appear elsewhere, such as redundant (Funds) casts and a doubled ToString().ToLower(). They make the arithmetic harder to read. The code should state it plainly with no change in behaviour.

In the frame sizing, `high` is chosen between `BOXE_TOP + BOXE_BOTTOM` and `BOX_TOP + BOX_BOTTOM`. Only the first operand carries an `(int)` cast, which suggests the two branches differ in type when they probably do not. `area.height` gets `(float)(BOXAREA_TOP + BOXAREA_BOTTOM + pixels2)`. That is an integer sum, and assigning it to a float field converts it implicitly anyway. Both casts are noise.

I drop them rather than adding matching casts on the other branch, because the goal is less clutter, not symmetry. I still need to check that `BOXE_TOP` and `BOXE_BOTTOM` really have the same type as `BOX_TOP` and `BOX_BOTTOM`. If either one were an enum or a wider type, removing the cast would change how the ternary resolves or stop it compiling. `area.height` should come out with the same value, since the int-to-float conversion still happens. The related cleanups in the funds and ICN code follow the same idea and also depend on the operand types allowing implicit conversion. A test should check that the computed frame height and `high` are unchanged for both the error and normal box.